The printer code keeps its shared state, the printer list, the file paths and the print switches, in static holders named `prpar` and `gbool`. A reader cannot tell from these names what they contain. Give them names that say what they hold, so the receipt printing code and the tests read clearly. Printing behaviour must not change.

Today `PrintRacun` reads its printer from `prpar.Printers[0]` and returns early when that slot is null. It sets the printer name and code page from that entry. When it reaches the "QR" command, it checks `gbool.bAddEmptyRow` to decide whether to print a " ." line first. The same two holders are used across the project: the init service loads `Printers` and `sPrnCfgFile`, print services read `sXchFile` and `bIznosDblH`, and the tests set `bGraficQR`, `CutPaper` and similar switches. The names `prpar` and `gbool` hide what each class is for.

I'm renaming the holders to `PrinterParams` and `PrintOptions` and keeping every member name. That keeps the change mechanical, and the logic cannot drift. I'm not merging the two into one settings object, because that would reach much further than a rename needs to. Every place that refers to the old names has to move in the same step, the test fixture included, or the build breaks. The existing receipt tests should still pass without any change to what they assert.